Several allocator parameter and return types in the container helpers have names that say nothing about their role. The vertex allocator is typed as a "native functor", the Vector3 allocator as a "native file time", the collision-pair node allocator as a "native file pointer", and the property, entity and entity-array allocators fare no better. Anyone reading signatures such as DeallocateVector3 or MaxAllocationCount is misled about what is passed in. The allocator types across the helper files should carry names that match the element they allocate. Behaviour must stay exactly the same.

Today each container helper takes or returns a pointer to a small allocator struct whose name has nothing to do with its job. AllocateVertices receives the buffer cast to std.NativeFunctor*. AllocateVector3s receives it as std.NativeFileTime*. The Bind, Of and Assign helpers for the wrapper and tag allocators, as well as MaxWrapperCount, all use std.NativeFilePointer*. On the property side std.NativeListNode appears, and the entity helpers use std.NativeGuidPair and std.NativeMapNode. Many of these helpers are trivial: they return their first argument, return a constant limit, or call delete. The type names are the only thing that tells a reader which container a helper serves, and they point the wrong way.

The cause is simply that these structs were named after something unrelated to their use. I rename them after what they allocate. NativeFunctor becomes VertexAllocator and NativeFileTime becomes Vector3Allocator. NativeFilePointer becomes CollisionPairAllocator, because the node it serves holds an Engine.PhysicsEngine.CollisionPair at offset 8. NativeListNode becomes PropertyBlockAllocator, NativeGuidPair becomes EntityAllocator and NativeMapNode becomes EntityArrayAllocator. The physics helpers elsewhere get the same treatment: NativeHashPair, NativeHashRange, NativeHashTable and NativeHashSet become PhysicsVertexAllocator, PhysicsTriangleAllocator, SpringAllocator and ScalarAllocator.

I considered adding comments, or local `using` aliases, instead. Module1 is a partial class spread over several files, and aliases are per-file, so each file would need its own set. The misleading names would also stay on the struct declarations. Renaming the types themselves fixes every file consistently.

Nothing semantic changes. The function bodies stay as they are. The buffer-to-allocator casts in the allocate paths keep reading the same memory, and the offsets 4, 8 and 12 are still written the same way. The capacity end is still `_Capacity * 56` past storage for vertices and `_Capacity * 12` for Vector3s, and the length checks against 357913941u and 1073741823u are unchanged. The one edge case I have to watch is a type that is shared. If one of the old names is also used somewhere for a genuinely different purpose, a blanket rename would mislabel that use. I need to check every remaining reference before renaming. The collision-pair type already does double duty for both the wrapper and tag helpers, and that appears to be a single allocator used in both places rather than a coincidence.

Beyond these helper files, the struct declarations in the std namespace must be renamed, and so must every caller that casts to or passes these types. Some of those callers are probably in files I have not touched yet. A project-wide search for each old name should come back empty when I am done. Any leftover reference will fail to compile, which makes a missed spot easy to find.

A test should pin down that behaviour is identical after the rename. It should check that the limits are unchanged: MaxAllocationCount returns 76695844u, MaxWrapperCount returns 97612893u, MaxVector3Capacity returns 357913941u, GetAllocatorMaxSize returns 1073741823u, and MaxEntityCapacity returns 214748364u. It should also check the allocation layout. With 10 vertices the capacity end should be storage + 560, and the first and last pointers should still be equal to storage. Beyond that, a clean build is the main check.